When the format drop-down editor closes without a pick, it returns an empty string whenever several controls are selected. That wipes out the property's current value. If the user dismisses the drop-down without choosing anything, the value should stay exactly as it was.

In EditValue, `format` is a working string that feeds SetEditorProps. When several controls are selected there is no single current format, so it stays empty. After the drop-down closes, a SelectedIndex of -1 means nothing was picked, and the method then returns `format`. In the multi-select case that is string.Empty, and the designer will probably write it back as a real change, clearing the format on every selected control. Even with one control, `format` is only an intermediate used to seed the list. The method should return the incoming `value`, because the designer treats that as "unchanged". Adjusting `format` instead would keep two meanings tangled in one variable.

The comment that says the empty format is returned also needs rewording. A test should open the editor with several controls selected, dismiss it without a pick, and assert that the returned object is the same instance as the incoming value. A second test should cover one control and check the same result. A third should confirm that picking an item still returns SelectedValue.